On the installer's ready page, the summary line "Delete previous version's custom setting" is missing the line break that every other line has. The next text, "Generate Native Image for :", runs onto the same line and the summary is hard to read. Each item should sit on its own line.

PReady fills the TB text box with one summary line per chosen option, and most of them end with XD, which is probably the line-break string. The DeleteSettings line appends its text with no XD. When settings are deleted and FilesToNGEN is not empty, "Generate Native Image for :" follows straight after it on the same line. The fix is to append XD to that one call, the same way its neighbours do it. I don't want to make the NGEN header add its own leading break, because that would put a blank line in the summary whenever DeleteSettings is off.

The NGEN header itself has no XD after it. The file names are appended in the loop that follows, so whether the list lays out correctly probably depends on how that loop separates the names, and I should check it. A test should turn on DeleteSettings and add at least one NGEN file, then confirm the two phrases appear on separate lines. It should also confirm that with DeleteSettings off, no empty line appears.